The build reports "variable declared but never used" warnings (CS0168) from several catch blocks in the question-loading code. Each one catches a FileNotFoundException into a variable `e` that the block never reads. The login screen has the same pattern with an unused `ex` on a general Exception catch. These warnings clutter the output and make real warnings harder to notice. The goal is a quieter build for these spots. Which exceptions get caught, the fallback downloads, the alerts and the retries must all behave exactly as they do today.

Right now each question-loading path wraps a read from local storage in a try. Five of them throw FileNotFoundException themselves when the stored questions come back null. The catch then either runs DoUpdate and retries GetCollectorsQuestions or GetPZSSQuestions, or shows LoaderView and downloads the full bank through _questionsWebService. The download calls include FindPZSSQuestionsFullData, FindPSQuestionsFullData, FindPZLQuestionsFullData and FindPppQuestionsFullData, each with App.Token.access_token. None of these catch bodies touch the exception object. It serves only as a type filter, so the compiler warns about `e` on every one of them.

The least invasive fix is to drop the variable name and keep `catch(FileNotFoundException)`. The filter stays the same, so control flow does not change. I could suppress the warning with a pragma instead, but that hides the symptom and could mask a future warning that matters. I could also log `e`, but that changes behavior and adds noise no one has asked for. A bare `catch` without a type would be wrong here, because it would also swallow network or parsing failures that should keep propagating. In the login handler, the `catch (Exception ex)` also never reads `ex`. I'll apply the same treatment there so it becomes `catch (Exception)`, and the "Logowanie nie powiodło się." alert and the finally block that hides LoaderView stay as they are.

I also need to confirm that no code inside these catch blocks refers to `e`. Otherwise removing the name would break the build. No new tests are needed, since behavior is identical. The real check is a clean build with these CS0168 warnings gone, plus the existing paths still falling back to a download when the stored file is missing.